When a game ends with a score that earns a place in the high-score table, the player gets the "New High Score" screen and types a name. After confirming with OK, though, the finished table with the new name does not come up the way it should. Players need to see their name placed in the table straight away and again after restarting the game. That is the whole point of the name entry. The wanted result: confirming the name shows the table of placeholder scores with the new entry at its correct rank, and the entry is still there on the next launch.

In `GUIEnterScore`, the OK button (`ButtonAccept`, labelled "OK", or "Done" in the Chinese build) stores `s_player_name` under the "PlayerName" preference. It then builds a `PlayerScoreData` for the new entry. It never tells the GUI that the score table should now be on screen. The entry is probably recorded, but the view that shows it, including the "=Old=" control the player uses to reach the table, is probably never switched on. So the fix is to set `globals.s_endless_score_table_visible = true` in the same branch, right after the name is saved. That is where the player commits to the entry. Setting it anywhere earlier, such as when the game-over flag is raised, would show the table before there is a name in it.

To test this, I have to reach game over with a high score in a scripted run. Losing all lives would take far more enemy fire than a level provides. Instead I write prefs for a saved game near the end of the last mission: level_ix 24, MissionUnlockedIx 9, camera_pos_z 760, and a checkpoint score of 2500. Then I win it and return to the menu from the end-of-game screen. The player types "Ace" and clicks OK, then clicks "=Old=".

The test should check several things. The first High Scores visit, before any name is entered, does not offer "=Old=". The entry screen shows "New High Score", "Score: 2500" and the TextField holding "Ace". The placeholders run from 10000 down to 1000, so 2500 ranks ninth: row 1 stays AirAttack 10000, row 9 becomes Ace 2500, and row 10 is AirAttack 2000. The bottom placeholder drops off. A second run that boots, opens High Scores and clicks "=Old=" must show the same rows, which shows the name survives a restart. That probably depends on the flag and the table being saved to prefs, which I still need to confirm. Finally, the output must contain no errors.